The evaluation view models refer to the combined kinetics-and-affinity purpose under several inconsistent names: Both, KineticsAndAffinity and KineticsAndAffinityAnalysis. The enum now names this member KineticsAffinity, so the code no longer builds until every reference uses that single name.

This method collects the fit models in use. It takes the kinetics fit models from series whose purpose is Kinetics or Both, and the affinity fit models from series whose purpose is Affinity or Both. It then concatenates the distinct results. The combined member of KineticsAffinityPurpose is now called KineticsAffinity. Other view models use the same name in their switch statements and visibility checks, so Both no longer resolves. The fix is a plain rename in both Where predicates. The logic does not change: a combined-purpose series still contributes both its kinetics fit and its affinity fit.

I am not adding a helper such as IncludesKinetics. That would widen the change beyond a rename, even though the Kinetics-or-combined test repeats in several files. Other files also need renames: the settings visibility properties, the recalculation filters, the method item and column switches, and the split mode. A useful test feeds in a combined-purpose series and checks that both of its fit models are returned.